In the Consumos por Ubicacion screen (FormGObraConsumos), lines charged to an area and item show their code, quantities and amounts, but not the names a user needs to read them. A return to the store, and an exit made through Salida en Varias Ubicaciones, should list with the resource's name and unit, the work's name, the area's name and the item's (partida) name, the same way other lines do. Without these names the report forces users to look up codes elsewhere. Reopening a multi-location exit should also keep the balance the location had when it was picked.

Today the return-to-store test only checks that the Consumos por Ubicacion row for REC-G14 carries the area code AG1, a quantity of -4, and -4, 0, 0 in its gasto columns. Nothing checks the descriptive columns NombreRecurso, Uni_Rec, NombreObra, NombreArea and NombrePartida. The report is probably meant to fill those columns by joining the line's work, area, item and resource. For returns and multi-location exits, that lookup probably fails or was never wired, so the names come up empty. The companion Salida en Varias Ubicaciones test is being extended the same way, and it also checks that the reopened line keeps the 8 that D102 had left. So the fix touches how these lines are saved and how the report resolves names, and that code still needs a look.

For the names to resolve, the fixture has to contain real rows to join against. At present it only seeds obrapresupanalisis and mrecursos for REC-G14. I will add an obrapresuparea row (IdArea 9714, CodigoArea AG1, NombreArea "Area G") and an obrapresupdet row (IdDet 9714, codigoarea AG1, partida PG1, descripcion "Partida G"). When the return form shows TxtCodigoArea, the test already types AG1 and PG1. I will also set TxtIdDet to 9714 so the saved line points at a concrete budget detail. The item's name probably gets joined through that id instead of being matched on the text codes. The work name "Obra Demo" presumably comes from the shared Iniciar fixture, since the other test expects the same value.

I prefer checking all six values in one array comparison over separate asserts. A failure then shows at once which names are missing, and the order is written next to the column names.

The main edge case is the return's sign: quantity and CantGasto must stay at -4 while the names fill in, so those asserts remain. There is also the branch where TxtCodigoArea is hidden. In that case no area or item is typed and TxtIdDet is not set either. The test stays inside that If, so the hidden path keeps its old behaviour. The test should pin down the area code, the resource name and unit, and the work, area and item names, together with the negative amounts.